The position control on the main-scene map still bases its per-axis coordinate limit on the old global map's "Full" state. The global map now has a towers mode, and the tight limit should apply there. Every other state should keep the wide limit.

Today the control imports Assets.ViewModel.Base.Maps.Global and sets mapScale to 300 whenever GlobalMapState is not Full. The smaller scale is used only in the Full state. Per the comment, that means MaxMapPosition times 300 or times 10, which with the default is 30,000,000 or 1,000,000. The global map context now lives under Assets.ViewModel.Base.Controls.MainScene.Map, and its states are nested in GlobalMapContext. The mode that needs the tight bound is the towers map, where tower areas are painted on a hexagon grid. So I compare against GlobalMapContext.GlobalMapStates.Towers, swap the using, and reword the comment to say "towers map".

I would not keep a mapping from the old enum. That would leave two sources of truth for the map state. Any other state still gets the 300 scale. Other views probably still reference the old namespace and need the same update. A test should check both cases: the limit is MaxMapPosition times 10 in Towers and times 300 in every other state.